On the end-of-game screen, every button shows the upgrades-button artwork. Only the button that leads to the Upgrades menu should use that look, and the others should use the normal menu button art. Also, a retry should begin with fresh per-level achievement tracking, not carry over the previous run's counts.

Right now the endgame GUI sets GUI.skin.button.normal and active backgrounds to upgradesButton and upgradesButtonDown before the upgrade-hint OK button and the other endgame buttons are drawn. Because the skin is shared, every button after that point shows the upgrades art. I'll set the default to menuButton and menuButtonDown there, and switch to the upgrades textures just before BGUI.Button draws endgameUpgradesButtonRect. I could restore the textures per button, but setting the menu art once and overriding only for the upgrades button is simpler. I still need to check whether anything drawn after the upgrades button assumes the menu textures, and whether other GUI code expects a particular skin state when this method finishes.

The retry branch resets player position, dist, _killScore and endgameTimer, but it leaves Achievements.levelData alone. That means a replayed level probably keeps counting from the previous attempt. I'll assign a new Achievements.Tracker there. A test should check that after a retry the tracker is fresh, and that only the upgrades button gets the upgrades textures.